The game model can say which player and faction are local, but it cannot say whether a given card entity belongs to the local player's side. Presentation code (card playability, release, board inspection) needs to answer this from a card's entity id.

Today this utility class holds LocalPlayerFaction, LocalPlayerId and GameState. It answers IsLocalPlayer for a player id and exposes the local faction, but it has no reference to the game's entities. So nothing in it can look at a card and decide whose it is. Cards carry either a Plants or a Zombies component, and that component is what tells the side. I give the model an EntityModel field. The battle's context already builds one EntityModel, so it should hand that same instance to the GameModel and bind it, rather than the model creating a second copy. IsLocalPlayersCard fetches the entity by id and checks it with the new Entity.HasComponent, picking Plants or Zombies according to IsLocalPlayerPlants.

There are edge cases I should keep in mind. If EntityModel is never set, or the id is unknown, the lookup will probably throw or return null, and I am not guarding against that. A test should pin down three things: a Plants card counts as local for a plants player, a Zombies card does not, and the reverse holds for a zombies player.